The tree-node flag that marks attribute nodes is named IsDeleted, but nothing about it means "deleted". When the tree is built, an attribute becomes a name node with one value child, and both get this flag. Code around it already treats it as an attribute test; one spot even stores it in a local called isAttribute. The name misleads anyone working on grouping, matching, namespace collection or whitespace handling, and invites wrong checks. I want the flag and everything that reads, writes or copies it to say "attribute", with behaviour left exactly as it is.

Today XmlTreeNode carries a private isDeleted field and an IsDeleted property. The property is cleared in Reset and copied both in CopyFrom and in the copy constructor. BuildNodeTree sets it to true on an attribute's name node and on its value node, and no other setter stands out. The readers all treat it as "is this an attribute". In this file, ReadNodeInfo captures it for a grouped first child so that ResolveNode can look the node up again after CommitEdit through Group.IndexOf(name, flag). The namespace-handling loop near the end assigns node.IsDeleted to a local already named isAttribute. Elsewhere, the xmlns collection requires the flag together with !IsTextNode, and the orphan test in the merge excludes flagged nodes. The only real fault is the name. Comments such as "looks the node up again by name and deleted state" and "a deleted previous node does not count" describe attribute behaviour in words that suggest removal.

I'd rather rename the flag outright than add an IsAttribute alias beside IsDeleted. Two names for one bit would keep the confusion alive, and a separate second field could drift from the first in Reset, CopyFrom or the copy constructor. Removing the old property turns every missed use into a compile error, which is the simplest way to be sure the rename is complete. So I change the field, the property, the three copy and reset sites, the setters in BuildNodeTree, and every reader. In this file that covers the ReadNodeInfo and ResolveNode parameters, the currentDeleted local in the commit path, and the namespace loop. The other readers are the IndexOf call in the group-expansion lookup, the xmlns scan, the merge loop and orphan test, the whitespace check on the previous node, and the predecessor locals in the arc-building code. Some comments still say "deleted", and matchDeleted keeps its name for now. Those are cosmetic and can be tidied as I pass, since they don't affect behaviour.

The main edge case is Group.IndexOf. Its second argument separates an attribute from an element with the same name inside a group, so the parameter must keep the same meaning. It should probably be renamed in the group class too, but that still needs a look. Anything that serializes or reflects on the property name also needs checking, because a string reference would not fail to compile.

Since behaviour must not change, tests should pin down the existing results. Attribute name and value nodes come out of BuildNodeTree flagged, and element and text nodes do not. The flag survives CopyFrom and the copy constructor, and Reset clears it. After CommitEdit, ResolveNode still finds the right grouped node when an attribute and an element share a name. xmlns declarations are still collected.